The charging sessions table in the Ladungen view does not show the sessions properly. Its row template looks for properties that the row model does not offer, so most cells stay blank or show the wrong values. The list also refers to the row builder under a name this view does not use. Each row should show date, time, type, place, energy, price per kWh, total cost, odometer reading, kilometres driven and SoC. It should also show a shortened note, with the full notes in a tooltip. Users rely on this table to check their recorded charges.

Right now the view builds each row as an eleven-column grid. The method that does this is ErstelleLadungZeile. Its cells bind to names such as DatumAnzeige, ZeitAnzeige, BahnhoefeAnzeige, StationAnzeige, KmAnzeige, EnergieAnzeige, KostenEurAnzeige, SocStart, SocStop, Vorzeichen and Notiz. The rest of the view now expects a different set of names. The table's item template calls ZeileAufbauen for each LadungZeile, and the list binds to Eintraege and Auswahl. The new view model test reads Gesamtkosten from the entries. So the row template is out of step in two ways. The method name does not match what the template calls, which probably stops the build. The binding paths also probably point at properties that LadungZeile no longer has. Avalonia does not throw on an unknown binding path, so those cells would just render empty.

I'll rename the builder to ZeileAufbauen so the existing template resolves. I'll also point each column at the row model's names: Datum, ZeitText, TypKuerzel, OrtName, EnergieKwh, PreisKwh, Gesamtkosten, KmStand, KmGefahren, SocText and NotizKurz. The tooltip binds to Notizen, so the cell shows the short text and hovering shows the full notes. I'm keeping the grid's column widths, the order of the format strings and the right-alignment flags as they are, and only changing what each column shows. That means energy uses two decimals, the price per kWh uses three, the total uses two with the euro sign, and both kilometre columns use no decimals. SocText is already formatted text, so it needs no format string. The local variables bahnhoefe and station keep their names, even though those columns now show the type abbreviation and the place name.

Some edge cases need care. If KmGefahren or KmStand can be null, StringFormat should simply show nothing, which is acceptable. The formats also need numeric types, so I should confirm that EnergieKwh and PreisKwh are decimals and not strings. The header row probably needs a look too, so that its labels still line up with this column order.

A headless UI test of the bindings is awkward. A useful check would be to confirm, perhaps by reflection, that every path this template binds exists on LadungZeile. Together with the view model test, that would catch this kind of drift early.